Pressing Start on the start screen fails when a field is empty, not a number, or too large for an integer (e.g. ante 99999999999), and the game never loads. Such a field should keep the value it showed at the start.

OnStartClicked reads each of cashInp, anteInp, flushInp and straightInp with System.Convert.ToInt32, then clamps the result. Convert.ToInt32 throws on an empty string and on non-numeric text, and it overflows on values beyond int range. The exception stops the handler before playSound and LoadLevel, so clamping never gets a chance. Clamping alone cannot fix this, because the parse fails before any clamp runs. I'll use int.TryParse with a single int scratch variable. When parsing fails, the field falls back to the current globalData value, which is the one shown when the screen opened, and then goes through the same Mathf.Clamp bounds.

One edge case needs a choice. An overflowing entry like 99999999999 falls back to the old value rather than clamping to 10000. I prefer that: unreadable input is treated as no input. The test should clear cash, enter that ante, press start, and check that cash ends at 1000 - 75 after the deal. That shows both fields kept their earlier values.